The generic insert and update helpers in the company-member data code build SQL by pasting hashtable keys straight in as column names and as parameter names. When a key is a reserved word, contains a space, hyphen or "]", or is otherwise not a valid identifier, the statement fails to run. Separately, the paged list query throws when the result set lacks its second table, the one holding the count. Both should work reliably for any column key and any query result.

Today the insert loop appends each key as a bare column name and uses "@" plus the key as both the placeholder and the parameter name. The update loop does the same in "key=@key" form. So a key like "Order", "First Name" or one with "]" yields broken SQL or an invalid parameter name. I'll wrap each column in square brackets, doubling any "]" inside it. keyprefix probably comes from the hashtable's keys as an object, so I call ToString first. Bracketing alone doesn't fix the parameter name, so I'll stop deriving it from the key and name parameters positionally as "@p" plus parameterlist.ParametersCount. I read the count before addParameter, so the placeholder and the added parameter match. This assumes ParametersCount rises with each add, which I still need to confirm. In update, "@ID" is added after the loop and can't collide with the "@p" names.

In the paged query, I'll check ds.Tables.Count before reading Tables[1]. When the second table is missing, set totalCount to 0 and return null. Callers may not expect null, so they still need a look. Tests should cover keys that are a reserved word, contain a space, or contain "]" for both insert and update, check that values bind to the right columns, and check that a query returning only one table gives null with a zero count.